Text encrypted with CryptMgt.GenericCrypt without a key cannot be decrypted by calling CryptMgt.GenericUnCrypt without a key. Callers must pass Application.ProductName themselves. Omitting the key should work the same on both sides, so a keyless round trip returns the original text.

Today GenericCrypt can be called without a key and uses the product name as its default key. Decrypting that output means passing Application.ProductName to GenericUnCrypt by hand, as the current test does. GenericUnCrypt probably has no optional key, or its default differs from GenericCrypt's. Either way, callers have to know an internal default that should belong to the module. I want GenericUnCrypt's key to be optional with the same default GenericCrypt uses. Ideally both read it from one place so the two defaults cannot drift apart.

Explicit keys must behave exactly as before. The existing assertions pin that down: the round trip with "key one" still succeeds, decrypting with "key two" must not give the plaintext back, and encrypting an empty string still returns "". The test should do a keyless round trip through both functions and expect "secret text" back. Other call sites that pass the product name explicitly should probably still work, but they need a look.